The Drx helper class only holds a single process-wide flag. Code that adjusts or reads the geometry kernel's length and angle tolerances, sets its absolute and normal tolerances, or releases kernel objects has nothing to call. These operations need to exist and keep their settings process-wide, so geometry code behaves consistently.

Right now `Module1`, in the Drx family's part, holds only the static `it` flag. Other code in the family probably expects the kernel's tolerance entry points (`setTolerance`, `getTolLen`, `getTolAng`, `set_absoluteTolerance`, `set_normalTolerance`) and a `delete` release call, so those calls need a target. Driving a real native kernel from here is not warranted. Plain static doubles fit the class's existing pattern of process-wide values. Each tolerance starts at 1e-08. Length and angle are set together and read back separately. Absolute and normal tolerance are only written, since nothing here reads them yet. `delete` takes a pointer and size but does nothing, because the objects it would release are not natively allocated. That means it needs `unsafe`, so the project must allow unsafe code.

No input is validated. Negative or zero tolerances are stored as given, which matches a plain setter. The values are shared statics that are not synchronized, which probably matters only if threads change tolerances at the same time. A test should check that both getters start at 1e-08, that `setTolerance` followed by `getTolLen` and `getTolAng` returns the new values, and that `delete` can be called without error.